The test that clicks through the "open" actions (downloads folder, a sound's URL, the help folder) and checks what reaches a fake xdg-open repeats the same check in several places: does the output file exist, and if so, read its lines. This copy-paste makes the test harder to read and easy to get out of step. Make the test read the recorded lines in one consistent way, without changing what it verifies.

The test puts a stub xdg-open script on PATH. The stub appends its first argument to the `opened` file. For each click, the test takes a baseline count, runs the click, and polls with AddInRun.Until until the file has more lines. Each step spells out the existence check and the ReadAllLines call: the baseline uses a ternary that falls back to 0, the wait uses `File.Exists(opened) && ... .Length > count`, and the final read calls File.ReadAllLines directly. The three forms differ slightly but mean the same thing, and that makes the test harder to read.

I'll add a local function, Opened(), that returns the file's lines, or an empty array if the file doesn't exist yet. The baseline, the polling condition and the final read all go through it. Behaviour stays the same. A missing file counts as zero lines, so waiting for "more than count" still works before the first write. The final read follows polling that saw lines appear, so it doesn't depend on the empty fallback. The assertions on lines[0], lines[1] and lines[2] stay the same, and no other file needs to change.